In GameTimer, the private flag that records whether the timer is paused is named `paused_time`. That reads like a duration, and it sits right beside `pause_time`, which does hold an accumulated length. Give the flag a name that clearly says it is a paused/not-paused state. Behaviour must not change.

GameTimer keeps two private fields whose names differ by a single letter. `pause_time` is a float that Resume_time grows by the length of each pause, and TimerCompleted subtracts it from Time.timeSinceLevelLoad. `paused_time` is a bool that Pause_time sets and Resume_time clears, and TimerCompleted checks it together with `start_timer`. Because of the "_time" suffix, the bool reads like a quantity, so it is easy to confuse with the float when reading or editing these methods. Renaming the float instead would not fix the real problem, which is that the bool is named like an amount. Naming it `timer_paused` makes it read as a state.

The field is private, so I expect the only references to be in this class. Those are the declaration, Pause_time, Resume_time and the condition in TimerCompleted. Nothing that is serialized or visible in the Unity inspector changes. Logic, fields and the pause-offset arithmetic stay exactly as they are. Any existing test should still show that TimerCompleted ignores time spent paused.